When the car hits something, the spark effect behaves badly. If any pooled spark ahead in the list is still playing, no spark appears at all. If none are playing, every pooled spark fires at once at the same point. Each hit should fire exactly one free spark from the pool.

Right now CollisionParticles walks contactSparkeList in order. It returns as soon as it meets an entry whose isPlaying is true. For every entry that is not playing, it moves the entry to the contact point, turns emission on and calls Play, then keeps looping. So one busy entry early in the list blocks the hit completely. An idle pool starts all of its systems stacked on one point. The summary comment even records this behaviour. The intent is clearly a plain free-list lookup: skip busy entries, and use the first idle one.

The fix reverses the control flow. A playing entry leads to continue, and after starting an entry the loop returns. That gives at most one spark per call. If every entry is busy, the loop ends and nothing plays, which seems acceptable for a pool. I'll rewrite the summary comment to match. A test should check three cases: an idle pool starts only index 0; a busy first entry means the second one is used; a fully busy pool starts nothing.